On machines set to a locale that uses a comma as the decimal separator, such as German, enemy spawn options like SpawnDelay and GoldenAmulet_Timer are read wrongly or fail to parse. These values should be read the same way regardless of the system locale, so spawning behaves identically everywhere.

The options loop in EnemyVars splits each "Key:value" string on ':' and passes the value to float.Parse with no format provider. That call uses the thread's current culture. Under de-DE, a value like "2.5" is not read as two and a half, because the period is not the decimal separator there. The value either comes out wrong or throws. The strings are written in a fixed dot notation, so the fix is to parse SpawnDelay and GoldenAmulet_Timer with CultureInfo.InvariantCulture. Forcing the culture for the whole app would be broader than needed and could affect other code.

The same problem exists wherever option strings are built or parsed. Explosion properties in MainNetwork, ClusterBomb and Missile call ToString and float.Parse without a culture, and those also need the invariant culture on both ends. The room test should switch CurrentCulture to de-DE while spawning, then check that SpawnDelay lands between 2 and 3 and not merely that it is positive.